The settings classes are hard to work with because their accessors have names that say nothing about what they hold. The general settings expose view mode and language through the same overloaded setter name. The location settings use one name to set both the country and the latitude, and another to set both the province and the longitude. The date settings call the weekend day the "last day". Every accessor should be named for the value it holds, so callers and the load/save code can be read and checked at a glance. The saved file format and the defaults must stay the same.

Right now `GeneralSettings` exposes view mode through `dax()`, and exposes both the language getter and two setters under `aro`. `aro(ViewMode)` and `aro(Language)` differ only by argument type. `LocationSettings` is worse. `aru(string)` sets the country and `aru(double)` sets the latitude. `arv(string)` sets the province and `arv(double)` sets the longitude. The getters are `day()`, `daz()`, `arw()`, `aru()` and `arv()`, so the country is read through one name and written through another. The backing fields `arm`, `arn` and `arp` through `art` tell a reader nothing. In `DateSettings`, `lastDay` defaults to Saturday and is really the weekend day, and `GetFirstDayOfWeek()` merely forwards to `GetFirstDay()`.

None of this is a behaviour bug on its own. The problem is that nobody can check `ReadFromStream` against `WriteToStream` by eye, and overload resolution silently decides which field gets written. A caller who passes the wrong type to `aro` or `aru` compiles cleanly and writes the wrong setting. I want each value to have its own getter/setter pair, named for what it holds: view mode, language, country, province, city, latitude, longitude and weekend day. The fields get matching names. I'll drop the `GetFirstDayOfWeek` alias so there is a single way to ask for the first day.

I'm keeping the explicit Get/Set method style instead of switching to C# properties. Every other accessor in these classes already follows that style: `SetLabel`, `GetFormat`, `SetOffset` and the rest. Mixing in properties would make the class inconsistent and would ripple into far more call sites than a rename does. Plain renames also keep the semantics identical, so `GetActiveDates`, `NeedsDigitConversion` and `NeedsTextReversal` change only in which method names they call.

The main thing to hold fixed is the stream format. Read and write must keep the same line order: view mode, language, country, province, city, latitude, longitude, then the three date blocks, then the offset. Enums stay serialized as ints, so existing saved files load the same way. Defaults must not move either: English, `ViewMode.None`, Saturday for the weekend day, and empty strings for the location text. Once the setters no longer share names across types, passing the wrong type should be a compile error instead of a silent mis-assignment. That is a useful side effect of the rename.

Callers have to follow. `DisplayManager` reads and writes the language and view mode through the old `aro` names, so those calls move to the new language and view-mode accessors. `CalendarView` currently asks for `IsRightToLeft()`, `UseNativeDigits()` and `GetCulture().GetFirstDayOfWeek()`. I'll point it at `NeedsTextReversal()`, `NeedsDigitConversion()` and `GetActiveDates().GetFirstDay()`, which is where this class now provides that information. The `GeneralSettings` and `LocationSettings` accessor bodies in the other parts of these partial classes need the same renames. I still need a project-wide search for any other caller of the old short names, `GetLastDay`/`SetLastDay` or `GetFirstDayOfWeek`. The compiler will flag whatever I miss.

A test should write a bundle with a distinct value in every field and read it back. It should assert that every field matches, especially that country, province and city do not trade places and that latitude and longitude stay separate. It should also check that a file written in the existing format still loads into the same fields. Beyond that, I'd pin down `GetActiveDates` for each view mode, and check that `NeedsDigitConversion` and `NeedsTextReversal` return true under the Adaptive setting for Persian and Arabic and false for English.